The ResultStatus enum in Jalranix.DrxEnums is used under several naming schemes. Across the data classes, one place uses ERR_WRONG_PARAMETER_VALUE, another Invalid, another kInvalidArguments. Success is spelled SUCCESS, ResultSucceeded or kSuccess, and failure is ResultFailed. Callers comparing against one spelling can miss results reported under another, and readers cannot tell which names are current. The status names should follow one consistent k-prefixed scheme everywhere: kOk, kInvalidInput, kNoSelection, kEmptyArray and kFail. No method should change what it returns in which situation, only the name it returns it under.

This file is one of the Jalranix.DrxData array classes. It returns ResultStatus.ERR_WRONG_PARAMETER_VALUE from several places. These include a null resource manager or new-data argument in the formula-adding path, a null data or CategoryData during the area update, a null formula_data after that update, and a null rooms array in the room-gathering method. It returns ERR_NO_ELEMENT_SELECTED when a room's Element is null, is not a Room, or its Location is missing, and SUCCESS otherwise. It also compares the result of addFormulaData and of DrxRoomManager.instance().getRoomData against SUCCESS. Sibling files use still other spellings for the same meanings, such as Invalid, kInvalidArguments, ResultSucceeded, kSuccess and ResultFailed. I want a single vocabulary.

The mapping is mechanical. Every wrong-parameter and invalid-argument value becomes kInvalidInput. Every success spelling becomes kOk, no-element-selected becomes kNoSelection, the empty-array error becomes kEmptyArray, and a generic failure becomes kFail. I rename in place rather than keep the old names as aliases. Aliases would leave the mixed vocabulary alive and let new code keep picking whichever name it likes. No control flow changes: each branch returns the same category of result as before. The comparison against getRoomData still decides whether a room is skipped, and data ids still come from size(). The formula path still resets UseSelection to NO after setting RealArea.

The main risk is an equality check in code I am not editing. If any caller still compares against a retired name, the build should catch it, as long as the old enum members are actually gone. I still need to go through the remaining files for every old spelling, including comments that mention SUCCESS or kInvalidArguments. Those comments would now be misleading. One in the room manager file still describes the kInvalidArguments failure, and one in the schedule-tag code says SUCCESS, so they probably want updating too. If anything persists or logs these values by name or by number, I need to check that the enum's numeric values don't shift in a way that matters.

Tests should pin the behaviour per method. A null rooms array yields kInvalidInput. A valid array yields kOk, and rooms whose data fails to load are skipped with consecutive ids. A room element that is null or has no Location yields kNoSelection, and a placed room yields kOk. A null resource manager or new-data argument to the formula path returns kInvalidInput and leaves the existing entries untouched, because those checks run before removeAll. A failing addFormulaData status is passed straight through unchanged.